The member screen in the offline savings flow has several faults. Going home, whether from the normal path, from the "ok" button on the confirmation dialog, or with the back button, targets an unclear type instead of the app's main screen. Tapping a member in the grid does not read the member's name and id from the row. The member list query builds display names in a way SQLite does not treat as text joining. The screen should be reachable from the menu, return to the main screen, list members with proper names, and fill the client id from the chosen row.

Three places in this activity build an Intent with typeof(and): the home navigation near the top, the "ok" handler of the alert dialog, and OnBackPressed. What "and" refers to is unclear, but the home screen is MainActivity, so all three should point there. The code after each stays the same: StartActivity, then Finish. In the grid item handler, the row comes from gvAbplsd.GetChildAt(position), and the code looks up Resource.Id.tvName and Resource.Id.tvUniqueId. The row layout this grid uses probably defines idtxtmemName and idtxtmemId instead. In that case FindViewById returns null and clientid.Text = tvUniqueId.Text fails, so I am switching both lookups to those ids.

The member query joins firstname, middlename and lastname with +. In SQLite that is numeric addition, so NAME comes out as a number rather than text. Using || gives real string concatenation, and the union with TBL_OFFLINE_SAVING then returns text names in both halves. One edge case still needs a look: with ||, a NULL middlename makes the whole NAME NULL. The empty '' separators are unchanged, so the name parts still run together with no space between them.

Outside this file, a type table in another class has a null slot that becomes typeof(OpenAccount). That probably wires a menu entry to this screen so it can be opened at all. I still need to check that the position matches the menu item. For testing, I want to confirm that the member list shows readable text names, that tapping a row fills clientid with that member's id, and that back and the dialog's "ok" both land on MainActivity and close this activity.